A file attribute's description breaks the saved .fdi when it contains a double quote or a comma. The file then no longer reads back correctly, and the colour is lost with it. The description should be saved so the attribute, including its colour, loads back intact.

The file attribute's Save writes the name through fdiUtil.NormaliseEntry but puts Description raw inside quotes. A description like Vue "avant, après" brings its own quote and comma into the line. Load splits that line on those characters, so every field after the description shifts and the colour field no longer parses. The text attribute's Save already normalises its description. The fix is to route Description through the same fdiUtil.NormaliseEntry the name uses. Escaping quotes instead would need a matching change to the loader, and the loader's tokenising is shared with the other attribute types.

Normalisation is lossy: the test expects the text to come back as Vue avant  après, with quotes dropped and the comma turned into a space. The text attribute's DefaultValue has the same raw write and may be null, so it also gets normalised, with a null guard. Its setter should probably also clear sTmpDefault so a cached value doesn't go stale. A test should set a description holding a quote and a comma plus a red colour, save, reload the .fdi, and assert both the normalised description and R = 255.